Two view models build the notification rows from a MessageDTO by copying the same six fields (Body, CreatedOn, Id, IsRead, Title, Type) inline. The two copies can drift apart, for example when one gains a field and the other doesn't. The mapping should live in one place.

Today one view model loops over response.Data.Messages and adds a new ModifiedMessageDTO for each, filling Body, CreatedOn, Id, IsRead, Title and Type. Another view model does the same copy inside a Select when it builds its ObservableCollection from GetMyMessages. Nothing ties the two together, so a property added to the row would need remembering in both. I'll give ModifiedMessageDTO a static factory that takes a MessageDTO and returns the row. A static method, rather than a constructor, can be passed directly as a method group to Select, and the foreach body shrinks to one Add call. I'm keeping it on the model instead of an extension in the view model layer because the row type owns its shape.

The properties copied and their setters stay as they are, so change notification and DateString are unaffected. The fields not copied, such as the bold font state, keep their defaults exactly as before. The existing UI tests already check what the messages list shows. The test helpers are also being tidied alongside this, with Get and Property moving onto AppUnderTest. That shouldn't change what the tests assert.